When an update fails because of bad SQL, `RetornaUpdate` quietly returns 0. That looks the same as an update that simply matched no rows, so real failures go unnoticed. Write errors should surface as exceptions carrying the database's message. This applies to single updates, batches of statements, and scalar queries.

Today `comandos_sql.RetornaUpdate` probably catches the database exception and returns 0L, and the existing test `ErroDeSql_DevolveNullEZero` locks that in. Callers can't tell "zero rows affected" from "the statement blew up". The same likely holds for the overload that takes a `List<string>`, and for `RetornaScalar`. I'll make these methods rethrow as a `System.Exception` whose message includes the driver's error text, so the offending column name shows up. I'm leaving `RetornaDataSet` returning null on error, because read paths already check for null and changing that would ripple through more code.

For the list overload, I need to check whether it runs inside a transaction. If a later statement fails, the earlier delete should ideally be rolled back rather than half-applied. Callers that relied on getting 0 will need a look. The test should assert that the thrown message contains "coluna_que_nao_existe" for the single update, and that the batch and scalar calls throw.